When the KaKao friend list scrolls and a row object is reused for a different friend, that row keeps showing the previous friend's avatar until the new one loads. A reused row should show no avatar until the new friend's own image arrives, so nobody appears with someone else's picture.

In SetData, when this proxy already has a downLoadTex, it puts that texture on this.tex. Otherwise it starts Co_LoadImg on the cached file under persistentDataPath/KaKaoImage/<kakaoUserID>.jpg. On that second path, nothing touches this.tex.mainTexture before the coroutine finishes. The UITexture belongs to the row object, not to the proxy. So when the row object is handed from Ann to Bob, the UITexture still holds Ann's texture, and it stays there until Bob's load completes. If Bob's load fails, it may stay for good; the failure branch still needs a look.

The fix is to clear this.tex.mainTexture to null in the else branch, before starting the load. The branch with a cached downLoadTex already sets the texture itself and stays as it is. I don't want a placeholder image, because that would need an asset. I'll also reword the misleading comment. A test should give Ann a downLoadTex, call InitGroup and SetData on a row, and check the avatar is Ann's. It should then bind a new proxy for Bob, who has no downLoadTex, to the same row and assert the texture is null right after SetData.